The script compiler picks the opcodes it emits from several overlapping constant sets. This part of the parser uses one set, the primary-expression code uses another, and the statement code uses a third. The rest of the compiler, and the instruction set the runtime executes, are described by a single opcode enumeration. Having parallel names for the same instructions makes the emitted byte stream hard to audit, and any of those names can drift from what the runtime expects. Every instruction the compiler writes, including logical operators, device and constant loads, jumps and stores, should name its opcode from that one enumeration.

Right now the logical-operator levels of the expression parser emit their instructions through `ByteCodes` constants. A logical AND is `OP_LOGICAL_AND`. An OR join is built from `OP_LOGICAL_AND` followed by `OP_NOT`. The byte and boolean OR and XOR paths emit `OP_NOT`, `OP_NOT` and then `OP_OR` or `OP_XOR`. The left operand of `K_AND` and of XOR gets a double `OP_NOT` right after the operator is consumed. Symbol and device references are pushed with `OP_PUSH_DEVICE`, both through the local `GenerateCode(…, ref se)` and through `m_pCode.GenerateCode(…, 0, se)`. The neighbouring code does the same job with other names: `CT_STKPUSH`, `CT_NOT`, `Constants.GENERATE_OP_PUSH` and `Constants.GENERATE_UNCONDITIONNAL_JUMP`. Meanwhile the assignment code already uses `eOpcodes` values directly. So the same instruction has up to three spellings.

I will make `eOpcodes` the one source and cast to `byte` at each call site. In this file the mapping is `OP_LOGICAL_AND` to `E_ANDP`, `OP_NOT` to `E_NOT`, `OP_OR` to `E_ORP`, `OP_XOR` to `E_XORP`, and `OP_PUSH_DEVICE` to `E_LOD`. Elsewhere I will also change these:
- `CT_STKPUSH` and `GENERATE_OP_PUSH` become `E_LOD`.
- `CT_NOT` becomes `E_NOT`.
- The unconditional jump used for break, continue and return becomes `E_JMP`.
- The store paths move off `E_ST`, `E_OFFSETDEVVIR` and `E_OFFSETDEVALM` onto `E_STR`, `E_LOD` and `E_STRI`.

The other option the code suggests is to keep `ByteCodes` and redefine its members as aliases of `eOpcodes`. That would leave two names per instruction and still force a reader to cross-reference. Writing the enum member at the call site makes the emitted stream readable directly.

The explicit `(byte)` cast matters for overload resolution. `GenerateCode` has several overloads: with a `ref` entry, with an offset and an object, and with a label string. I need to confirm whether the old constants were `byte` or `int`. If any were `int`, they might have bound to a different overload than the byte-taking one they bind to now. After the change every call passes a `byte`, so I should check that each call still reaches the overload it meant to, especially `m_pCode.GenerateCode(byte, 0, se)`, where the literal `0` has to match the intended offset parameter.

The semantics of `E_NOT` need a look. The double NOT before OR and XOR, and after `K_AND`, is there to normalise an operand to a boolean, which only works if `E_NOT` is a logical negation. The bit-invert path in the primary-expression code now describes its emission in terms of `E_NOT` as well. I should make sure a double `E_NOT` still collapses to 0 or 1 and is not a bitwise identity, or OR and XOR over non-boolean bytes will change meaning. The same applies to `E_ANDP`, `E_ORP` and `E_XORP`: they must pop two operands and push one, just as the old codes did, or the stack will be left unbalanced.

The assignment lines after the `E_LOD` emission in the symbol path, and the order in which `m_bReadWriteDevice` is set relative to `AddScriptDevices`, stay as they are. Only the opcode argument changes. Every remaining reference to `ByteCodes.OP_*`, `CT_*` and the `Constants.GENERATE_*` opcode names should disappear across the compiler, and I will search for stragglers in files I am not touching directly.

For tests, I would compile small scripts that use `&&`, `||`, `^`, `!`, unary minus and bit invert on boolean, byte and word operands. I would also cover device reads and writes, including the offset-device form, plus a `switch` with integer, hex and float cases, a loop with `break` and `continue`, and an early `return`. I would then assert the exact opcode bytes in the output. Executing those scripts against the runtime would show that the double-NOT normalisation and the jumps to labels still behave correctly.